Many request classes in the legacy Java MFP request model declare properties with odd per-property types from a `DummyNs` namespace. Examples are `User`, `Language`, `JobID`, `Canceled`, `MaxWidth` and `ImageType`. Callers can't assign plain strings, numbers or flags to them. Serializers can't map the values that devices send either. Sibling classes in the same file already use `string`, `int` and `bool` for the same fields. These properties should have ordinary, consistent types, so the requests are easy to build, read and serialize. The related response, scan-job, device and RESTful request models need the same cleanup.

Right now a large part of this request model is unusable in practice. Properties such as `JavaMfpCustomIconRequest.User`, `JavaMfpGetScanSettingsRequest.ShortcutID`, `JavaMfpLogRequest.Message` and `JavaMfpSubmitRequest.ImageType` are typed as separate classes in `DummyNs`, one per property. Their purpose is unclear. Nothing meaningful can be assigned to them, and a serializer has no sensible way to map the device's payload onto them. Other properties in the same classes are already plain: `JavaMfpGetProfileRequest.User` is a `string`, and `JavaMfpSubmitRequest.Canceled` is a `bool`. That mix is what makes the odd ones stand out.

The cause is simply that these properties never got concrete types. The fix is to give each one the primitive type its name and its siblings imply. Identifiers and text become `string`: `User`, `Language`, `SessionID`-style IDs, `JobID`, `DeviceID`, `ShortcutID`, `DeviceVendor`, `DeviceName`, `Message`, `LookupListName`, `Password`, `UserIDToValidate`, `AbortReason` and `EventType`. `MaxWidth` and `MaxHeight` on the custom icon request become `int`, and so does `ImageType` on the submit request. `Canceled` and `Aborted` on the scan-activity post-action request become `bool`, matching `JavaMfpSubmitRequest`.

I could introduce small wrapper types or enums instead, for example for `EventType` or `ImageType`. But nothing here defines their values, and the rest of the model already passes these around as primitives. Staying with primitives keeps the wire shape simple and consistent.

One judgment call is `ButtonContext`. It is `int` on `JavaMfpLookupRequest`, yet I am typing it as `string` on `JavaMfpCustomIconRequest` and `JavaMfpGetScanSettingsRequest`. The callers of those two probably treat it as text, but that needs a look before I rely on it. I am leaving `ShortcutDestination` on `JavaMfpScanActivityPostActionRequest` untouched for now. Its shape is richer than a primitive and still needs a look.

Switching to value types changes defaults. A missing `MaxWidth` or `ImageType` now reads as 0, and a missing `Canceled` or `Aborted` reads as false, not null. Code that previously checked for absence has to treat those defaults as "not provided". The same holds for the related models:
- In the ScanJobs model, `UpdateTransactionRequest` gets `bool` `Canceled` and `Aborted` plus `string` `Locale`, `EventType` and IDs. `EndTransactionRequest.SaveOnly` becomes `bool`.
- In the `_api` RESTful requests, `ShortcutID`, `Message` and `Locale` become strings. `IndexFields` becomes a `List<AdminDestinationField>`, as do `UpdateTransactionRequest.Fields` and `ButtonConfigurationRequest.SavedFields`.
- In the legacy responses, `AutoLogoutTime` becomes `int`, and `JobID` and `CorrectCaseUserName` become strings.

Anything else that constructs or reads these properties has to compile against the new types. That probably includes service handlers and mapping code, and it still needs a look.

Tests should pin down a few things:
- Each changed request deserializes from a representative device payload, with user, language, IDs, sizes and flags landing in the right properties and types.
- A round trip preserves the values.
- Absent numeric and boolean fields yield 0 and false without errors.
- Responses such as `JavaMfpStartScanJobResponse.JobID` and `JavaMfpValidateUserNameResponse.CorrectCaseUserName` serialize as plain strings.